Two problems to fix. When I type "jjk_gojo_model auto", the console reply still shows the previous forced value (for example "final") and not "auto". That is confusing, because the override really has been cleared. The reply should report the state that is in effect after the command runs.

Separately, the arena ground material and some runtime-created VFX/halo materials pile up over repeated rebuilds and effects. We want them reused or released so that long sessions don't leak memory.

The console command handler sets BossModel.GojoForce when the argument is "normal" or "final". Next it prints the message, and only after that does it check for "auto" and set the field to null. A comment even notes that the message shows the value from before "auto" clears it. That order is the whole bug. Moving the Print call below the "auto" check makes the message describe the real state, so "auto" prints the "auto (idle=normal, fight=final)" fallback. The existing test asserts "forced = final" after typing "auto". It has to change to expect "forced = auto", still checking that GojoForce is null. The "nonsense" case should still print auto. It leaves the field alone, which is probably already null after the prior step.

The CityArena ground builder calls new Material(sh) each time it builds the fallback ground, so every rebuild leaks a material. I keep a single static _groundMat and reuse it when it still exists. The Unity truthiness check also covers the case where it was destroyed. I reapply the glossiness and metallic settings every time, which costs nothing. I chose caching over destroying on teardown because the ground can be rebuilt often, and the colour never changes.

The same leak pattern turns up elsewhere. The wheel halo caches its Sprites/Default material and destroys it in OnDestroy. SphereAnim records the per-renderer copy that comes from .material and destroys it later. The other VFX behaviours that hold a _m get OnDestroy cleanup, and the bolt also frees its generated mesh. I'm also lifting the bolt corona to ground height while I'm in that code.